The update check reads its version feed over plain http, and it also accepts plain http links for the installer download. Neither the feed nor the installer is vouched for by the host's certificate. Also, when the feed breaks partway through, a version read before the failure can still be treated as the latest. That version may have no matching download link. The check should read the feed over https and open only https download links. A feed that fails to parse at any point should offer no update at all.

Right now the check builds an XmlTextReader straight from an http address with DTDs prohibited. It reads the "version" and "url" elements, and its catch block ignores every failure. A malformed version string throws inside the loop. Anything read before the throw survives, so latestVersion can be set while url is still empty or belongs to a half-read feed. When the user answers Yes, the download is opened if Uri.TryCreate yields an absolute http or https address. So a feed fetched in the clear can point to an installer that is also fetched in the clear.

I want to move the feed address to https and narrow the scheme test to Uri.UriSchemeHttps alone, so that any other scheme or an empty url still returns quietly. I could add a check later in the flow that url is non-empty. It is simpler to set latestVersion to null in the catch, so that any parse failure means no update. The comparison and the dialog are probably gated on latestVersion, but I should confirm that url is never used when the version is null. I also need to update the comments that describe the old behaviour.

Separately, SetProcessWorkingSetSize in MemoryManagement takes its size parameters as int. I am switching them to IntPtr and passing new IntPtr(-1) for both. Tests should pin down four things: an https feed with an https url offers the update, an http download url is not opened, a malformed version offers nothing, and a feed that throws after the version element offers nothing.